Updating or deleting an M_関係 record through the Dapper data-access class fails today, because the update and delete SQL both end in a bare "where" with no condition. Saving changes to a relation row or removing one should act on exactly that row.

Right now SqlUpdateCommand and SqlDeleteCommand both stop at "where " and nothing follows. Unless some method appends a condition at run time, the database rejects them as syntax errors. If the text were ever completed loosely, an update or delete could touch far more rows than intended. The summary comment above the constants says ID is read back by the select, so ID is the row key. Keying on ID, rather than on the 区分/主コード/従コード triple, makes sense because the update itself rewrites those three columns, and a key built from them could no longer identify the row it is changing.

I'll finish both statements with "ID=@ID". The entity passed to Dapper then needs an ID property, which I expect the select already fills. I still need to check whether any caller appends its own condition after these constants, since that would now produce a doubled where. Insert stays as is, leaving ID to the database. A test should update one of two rows and confirm that only that row changes, then delete one and confirm that the other remains.